The spot rectangle in SpotSquare keeps rebuilding its four panels on every frame after its position or size is set, because nothing ever turns the request off. It should rebuild once per request, on the next frame, and then stop, to avoid redundant per-frame work.

Right now Update checks e_SetSizeFlag, and while that flag is true it calls setSpotPanel every frame. The setter that stores e_Xpos, e_Ypos, e_Width and e_Height also sets e_SetSizeFlag to true. Nothing shown ever sets it back to false, so after one call the panels are rebuilt forever. The comment presents this as a feature for live inspector edits. In practice it is a leak of per-frame work. My fix is to set e_SetSizeFlag back to false right after setSpotPanel runs in Update, which makes the flag a one-shot request. I prefer this to tracking changed values, because the setter already raises the flag whenever new values arrive. Live inspector tweaking can still be done by ticking the flag again.

Both comments need updating to say the flag rebuilds once on the next frame. Another part of the file or other code may rely on the constant rebuild, and that still needs a look. e_SetClearFlag is left as it is. A test should call the setter, step two frames, and assert that setSpotPanel runs once and the flag is false afterwards.